Across the StarChef UI code, several local variables have names that describe something other than what they hold. One example is a variable for the item being put on sale that is named as if the item were already sold. These names mislead readers. They should say what each value is, with no change in behaviour.

In this block, inItem is the object being put up for sale. Its StoreSceneSaleItem component is fetched into tSoldItemScript, and that script's m_RotatingItem then gets the "ui/connection_busy_anim" animation loaded onto it. The name hints at a sold item, but the value is the sale item script. The type is StoreSceneSaleItem, so tSaleItemScript fits it best. The variable is declared and used inside the null-checked block, so renaming it touches only those two lines. The call, its arguments and the null check all stay exactly as they are.

I'm doing the same kind of rename in other files too. The same pattern runs through the rest: tArcadeButton becomes a close or remove button name, localScale becomes barTransform, neededItemsCount becomes filledContainerCount, and canCloseDialog becomes tutorialTookTap. GetBundleEntityTypeForDay is called as GetBundleEntityIdForDay, so its declaration and any other callers need a check. No tests beyond a clean compile are needed, since behaviour does not change.